When a person without a life bar drops coins, the coin effect fails because its spawn position is read from the missing life bar. Coins should still appear, placed relative to the person itself, so loot drops work for every person, not only those showing a life bar.

The coin-drop code in Person instantiates a prefab under GamePlace.effects. It then builds the spawn position from lifeBar.transform.position: 1.6 to the left, the height capped with Mathf.Min at 3.9, and 1 closer on z. If lifeBar is null, that dereference throws. The effect object has already been created by then, so it probably stays at a default position while the rest of the setup, including the scale and the amount choice from al, never runs. Some persons probably have no life bar, or theirs has already been destroyed.

I'll choose a reference transform once: the life bar when present, otherwise the person's own transform. The same offsets and the 3.9 cap then apply to either one. That keeps the existing look for persons with a bar and adds no new constants. Skipping the drop when there is no bar would lose the reward, so I don't do that. A test should spawn a person with lifeBar unset and check that the coin effect appears near the person's position. It should also check that a person with a bar still gets exactly the old position.